The airship skill level-up test is too weak. It starts from a fresh skill and only checks that the posted `targetLevelIndex` is "1", so it would still pass if the wrong skill were sent, if the level were off by one, or if the skill screen showed the wrong level. I want it to start from a skill that already has some experience and check three things: the level shown on the skill row, the skill id sent to the server, and the target level sent. While I'm in this test class, the quest tests' shared navigation steps and a leftover screen dump should be tidied.

Today the skill level-up test gives the player 1000 of ticket 502, opens the skill screen, taps level-up on the first `AS_AirshipSkillButtonClass`, confirms the dialog and waits. It then asserts only that `as_airship_skill_levelup` was posted with `targetLevelIndex` "1". From a zero-experience skill, "1" is the obvious next index. So the assertion can't tell a correct level-up from one that ignores the current level, or from one that sends the index of a different skill. It also says nothing about which skill was chosen, because `skillID` is never checked.

To pin it down, I'll seed `AS_GlobalData.Instance.airshipData.shipSkillExp[1]` with 100 before opening the screen. I expect that to put skill 1, the first row, at level 2, but I should confirm against the experience table that 100 really lands on level 2 and not on a boundary. With that seed, the test can check three things. The row's `TextLevel` reads "LV 2". The post carries `skillID` "1". The post carries `targetLevelIndex` "2", one step past the current level. I'll add a "screen" step right after opening the skill layer. As I understand it, that step writes the UI tree into `game.Output`, so `Assert.Contains` can find the line "AirshipSkillLayer(Clone)/DummyButton(Clone)/TextLevel: LV 2". That path is what I expect the dump to show, and I'll adjust it if the row's hierarchy differs. I'll also assert `Engine.Exceptions` is empty, as most of the other tests do. A seeded level could hit code paths that a fresh skill never reaches.

I considered seeding a larger experience value to test a higher level, or checking that tickets were spent. Level 2 is enough to separate "current + 1" from a hard-coded 1. It keeps the expected values easy to read, and ticket accounting is a separate concern.

Separately, the quest tests share the steps that open chapter 1 of the main story. Right now that sequence lives in a `const string` joined with '|'. Every use calls `Split('|')`, and A5 doesn't use it at all: it spells the three taps out inline inside `Home(...)`. I'll replace the constant with a `static readonly string[] Quests`, declared near the top beside `Posted`, so it's defined before any test uses it. Its comment will say that the chapter's quests are rows #2 and #3. `game.Do` already takes the steps as a sequence, so every `Quests.Split('|')` becomes just `Quests`. A5 becomes `Home(game).Do(Quests).Do(...)` with its remaining steps unchanged. A6 and A7 keep their `#2`/`#3` row picks and their stamina and flight-mile setups.

In the world boss test, the final `Do` ends with a "screen" step that no assertion reads. It only adds noise to `game.Output`, so I'll drop it. The test's asserts on `eventID`, boss hp and exceptions stay the same.

What the tests should pin down is then clear. The skill test fixes the displayed level, the posted skill id and the posted target level for a skill that isn't fresh. The quest tests should behave exactly as before. They send the same taps in the same order, so their asserts on `questID`, `win`, `selectPoint` and the absence of an enter request are unchanged. If the new skill asserts fail, that points to a real problem in the level-up request or display. The test setup itself stays simple.